Each meter panel has Connect and DisConnect buttons, but clicking them does nothing. The only way to end a meter's session is the scheduled stop, which ends every meter at once. A user should be able to disconnect one meter so that it stops sending and its session is saved to the file list, while the other meter keeps logging. Connect should then start that meter on a fresh session. Separately, exporting a meter's report to PDF after hiding a column such as the date should still produce the PDF instead of failing.

Today the designer sets up the per-meter Connect and DisConnect buttons, but neither has a Click handler. The only session-ending code is the scheduled-stop branch, which loops over Port_count and, inline for each meter, does several things. It names the file from the function name, final time and reading count, writes dt1 to XML under the meter's TempData_M folder and adds a ListViewItem to File_details. It resets the averaging and NoGo state, fills stop_time, Report_Date and total_readings, and flips the button states. It also clears the two schedule flags on every pass through the loop.

I want DisConnect to do the same ending for one meter, so I will move that per-meter body into a Stop_Session(i) method and call it from both places. The loop then just calls Stop_Session(i) for each meter and clears Schedule_start and Schedule_Stop once afterwards, because those flags are not per meter. Copying the block into a click handler would be the obvious alternative, but two copies would drift apart. The DisConnect handler finds its index with Array.IndexOf on the DisConnect array. It writes the same 18-byte stop frame that form closing sends (0x5E with the checksum in the last byte) so the meter actually goes quiet, and then calls Stop_Session. Connect clears dt1 and dt, writes the online frame, clears port3_flag_stop and restores the button states. Because id is reset to 1 when the session stops, the new session's numbering starts again at 1. One thing needs care: the old comment says clearing first_time stops logging for every meter. I need to check that ending one meter's session leaves the other one logging.

The PDF failure is a separate problem. The table gets visibleCount - 2 columns, but SetWidths always receives the fixed nine widths. Once a column is hidden, the counts no longer match. I will map the nine widths to grid columns 0–5 and 7–9 and keep only the widths of visible columns. This applies at both SetWidths sites.

For tests, the new DisConnect test should check several things. The saved file exists under Meter k with a name built from the list item's fields. The item's count equals the rows in the log. Connect and the file list become enabled and DisConnect becomes disabled. After the input buffer is discarded, no more bytes arrive on that meter's port, while the other meter's row count keeps growing. Selecting the saved item reloads the readings and restores total_readings. After Connect, the buttons swap back and new rows are numbered consecutively from 1.

The existing PDF helper should hide the date column through dateToolStripMenuItem1 before exporting. It then asserts that a %PDF file is written and no dialog appears, which covers the width mismatch.